The absenteeism view starts its first data load when the form is shown. That is too early or simply wrong when the form is hosted as an embedded view rather than opened as a standalone window. The initial load should run once the view has actually been loaded in its host, so the grid fills reliably wherever the form appears.

In the designer code of frmAbsenteeism, frmAbsenteeism_Shown is wired to the Form's Shown event, with System.EventHandler. Shown fires the first time a top-level form is displayed. If the form now lives inside a view host, Shown probably never fires, or fires at the wrong moment, so the initialisation in that handler, likely the first grid load, does not happen. The base class appears to offer a ViewLoaded event typed as EventHandler<EventArgs>, and that is the hook matching the view lifecycle.

I keep the existing handler and only rewire the subscription: the method signature (object, EventArgs) fits EventHandler<EventArgs> as it stands. I leave Load and HelpRequested as they are. Renaming the handler would be cleaner, but it is not needed, and the name is referenced elsewhere. I still need to check that ViewLoaded fires only once, after the controls and Departments are ready, because LoadData returns early when Departments is empty. A test should pin down that opening the view fills the grid exactly once.